Downloads from the template import dialog are corrupted when the site runs on Mono behind nginx and fastcgi-mono-server4. The exported template XML or zip comes with the page's own markup appended. Users need the saved file to hold only the template data, or it cannot be re-imported.

In each download path, the dialog sets Content-Disposition, writes the payload with Response.Write or Response.BinaryWrite, and calls Response.End. On Microsoft's runtime, Response.End aborts the request. Under Mono it lets the page go on rendering, so the page's HTML lands in the same buffer as the file. What reaches the browser is the payload with markup after it. That breaks the XML and the zip alike.

I don't want to restructure the handlers or move the downloads to a separate handler. Instead, each path calls Response.Flush right after writing, then sets Response.SuppressContent before Response.End. The flush sends exactly the payload, and anything the page renders afterwards is dropped. This has to go into all three branches here: the XML export, the zip export, and the plain file-data write. The same pattern is needed in the transfer template and transfer profile pages.

A test through nginx should download each kind. It should check that the XML parses cleanly and that the zip opens with no trailing HTML.